QuestService no longer compiles against the shared predicate and condition APIs. The condition evaluator's optional parameters are now called questId and catalog. The progress state's SetInProgress takes a revision argument. The predicate result enum now names its failure outcomes Invalid and Unknown. The quest service still uses the old argument names and enum members. It needs to build again and keep behaving as before: a broken stage-branch condition must still count as "not taken" and log a warning, and must not throw.

QuestService calls ConditionEvaluator.Evaluate in two places, and both use ownerQuestId, with questCatalog on the cond overload. The evaluator's signature now takes questId and catalog, so these named arguments no longer bind. My fix is to rename the arguments rather than switch to positional ones. The named form keeps the calls readable, and it keeps working if optional parameters are reordered later. Accept passes version: to state.SetInProgress, and that parameter is revision now. The rule that maps a non-positive def.Revision to 1 stays exactly as it is. Only the argument label changes.

The stage-branch check in the transition path is more subtle. It evaluates the predicate directly through PredicateEvaluator.Eval and treats PredResult.Error and PredResult.BudgetExceeded as "not taken". The evaluator side now uses Unknown and Invalid for the failure outcomes, and ConditionEvaluator already downgrades those two to false with a warning. I want the branch check to follow the same convention, so it treats Invalid or Unknown as not taken and logs the same warning. I still need to check that no other member of PredResult besides True and False represents a failure state, such as something budget-related. If one exists and is not covered, it would skip the early return and fall through to whatever the code does with a non-error result. The comment there should also be updated to name the new outcomes.

For tests, one should cover a transition whose condition yields Invalid and one whose condition yields Unknown. Both should refuse the branch without throwing and should produce the warning. Accept should store revision 1 when def.Revision is 0 and the actual value when it is positive.